Filling a polygon given exactly three points draws nothing, so simple triangle fills are missing from charts. Separately, texture-brush fills ignore the gradient rotation angle, so rotated gradients render unrotated. Triangles should fill, and texture brushes should honour the requested rotation.

The polygon path converts the points to a list and returns early when the count is less than or equal to three, with a comment claiming only four or more points get tessellated. Three points already form a triangle, so that bound drops a valid input. I'll change the guard to return only when there are fewer than three points and fix the comment. I should still check that the tessellation code after this guard handles exactly three points correctly, rather than assuming it does. A test should pin down that three points produce a fill and that two points still produce nothing.

In the draw-command setup, the shader resource view for a TextureBrush comes from GetTexture(ViewportSize, _frameIndex, 0), hard-coding the angle to zero even though a gradientRotationAngle value is available there. I'll pass that value through. A test should check that a rotated gradient texture request carries the given angle, and that non-texture brushes still get a null view.